The Equals overrides across the supervisor diagnostic and variable classes name the cast comparison object inconsistently. Some use "exp", others use "therhs". Neither name says what the object is, and the mismatch makes the code harder to read and review. I want one clear name used everywhere in these Equals methods, with no change to how equality behaves.

In NetworkAdapterInfo.Equals, once the exact-type check against obj.GetType() passes, obj is cast to a local named exp. Each field is then compared against it in order: name, friendlyName, description, mediaAccessControl, tcpIpAddress, tcpIpMask, gateway and flags. The first mismatch returns false. The sibling diagnostic classes (ConsoleTarget, TestModeInfo, MissingInfo, StateTransitionResult) follow the same pattern with exp. The variable classes (TVariable, TVariableHolder, TVariableInfo) use therhs. Neither name reads well, so I'm standardising on "other". It states the role plainly and is the common convention for the parameter side of an equality check. I'm keeping a simple rename rather than restructuring the methods, for example into a single chained boolean expression, so the behaviour stays the same and the review stays easy.

This is purely local. The comparison order, the early false returns and the fall-through to base.Equals for other types all remain as they are. While I'm in the variable classes, the getters that return (ushort)TypeId have a cast that probably does nothing, and I'll drop it. That is only safe if TypeId is already ushort, which still needs a look. Existing equality tests should pass unchanged. A quick test that equal and field-differing instances compare as before is enough to pin this down.